First names come out in whatever case they were typed, so "jean-PIERRE" prints as typed and compound or punctuated first names look wrong. The only case helper today capitalizes just the first letter of the whole text. We need a way to show a first name with each of its parts capitalized, "Jean-Pierre", so names appear consistently.

The existing helper in this class upper-cases the first character and lower-cases everything after it. That is fine for a single word, but it turns "jean-pierre" into "Jean-pierre" and does nothing useful for "marie claire" or names with apostrophes. First names need every word capitalized, and a word can begin after a space, hyphen, apostrophe, bracket, dot or slash. Changing the existing helper would alter the output of every current caller, so I'm adding a separate public static method next to it that reads the text one character at a time.

A flag records whether the next letter or digit begins a word. It starts set. Each letter or digit is upper-cased or lower-cased with the current culture, the same way the existing helper does it, and then clears the flag. Any other character is copied unchanged and sets the flag only if it is one of the listed separators. A null input returns "" and an empty input returns itself. A digit also counts as a word start, which is acceptable. Tests should check "jean-PIERRE" to "Jean-Pierre", apostrophe and space cases, a name in brackets, and null or empty input. Callers that display first names still need a look to switch them over.